When loading the dropdown lists on these left-frame pages fails partway, the database connection stays open. It is closed only on the success path. Connections should always be released, whether or not an error occurs, so failed loads don't leak connections.

Right now the page init declares mydb inside the try block. It opens a DataBase, fills DropDownList4 and the other lists, and calls mydb.Close_Connection() just before setting mydb to null at the end of the try block. If anything before that throws, such as Get_Data or a DataBind, the catch block logs the error, writes the error span and calls Response.End(). Close_Connection never runs, so the connection leaks. The same pattern appears in the initlist and get_measure methods in the sibling pages.

I'll move the declaration above the try and initialize it to null, so a finally block can reach it. The close moves into finally behind a null check, because the constructor itself might be the thing that failed. I'd rather have finally than a second close call in catch. Response.End() ends the response by throwing, so code placed in catch after it would probably never run, while finally still does. A test should force Get_Data to throw and assert that Close_Connection is called. It should also confirm that the normal path still closes the connection exactly once.